Looking up a product by id in the structure document uses a substring match, so asking for C001 also matches C0010. The last match wins, so the wrong product can be returned. Ids may list several space-separated product names, and a lookup should match only a whole name.

FindProductNode walks every structure/product node and keeps the last one whose id attribute contains productid as a substring. Because it is a plain Contains, C001 hits C0010 as well as C001, and since later matches overwrite earlier ones, document order decides which product comes back. An id attribute can also hold several product names separated by spaces, so the comparison has to happen per name, not against the whole string. I'll split the id value on a single space and check for exact membership with Array.IndexOf. I'm keeping the last-match-wins loop and the null result when nothing matches, and I'll update the doc comment to describe the new rule.

There are edge cases. Splitting on a single space yields empty entries for doubled spaces. Those are harmless unless productid is empty, which would then match. Tabs or other whitespace would not split. A missing id attribute still throws, as it does today. I'll write tests that pin down several cases. C001 matches "C001 C002" and does not match "C0010". A lone "C001" still matches. Two matching nodes return the later one. No match returns null.